In the add-on restock coroutine, the local that sets how many refill steps to take is named `maxAmount`. It reads like a capacity, yet `maxFill` is the real capacity. Rename it so the restock math is easy to follow, with no change in behaviour.

The restock coroutine spends `restockCost` and plays the start sound. It then splits `restockDuration` into four equal waits, using a float local named `maxAmount` set to 4. Each pass waits, sets `currentAmount` to `(int)(maxFill / maxAmount * i)`, refreshes the fill graphic and plays the during-sound. The problem is that `maxAmount` is really a count of steps, not an amount or a maximum. It sits beside `maxFill`, the actual capacity, and the two are easy to confuse. That also makes the comment about i running 0 to 3 harder to check. I am renaming it `refillSteps` and keeping it a float, so the division and the loop comparison behave exactly as before.

I am not changing the loop bounds or the truncation. The last in-loop step stays at three quarters of capacity, and full is set after the loop, as the comment says. Nothing outside the coroutine refers to this local. The same kind of naming cleanup is happening in the booster, analytics and color-lerp code. A restock test should check that the same sequence of `currentAmount` values and timings comes out.